Several integration test classes each carry their own copy of the code that posts an .xlsx workbook as a multipart upload and parses the JSON reply. The copies have drifted apart. Some set the spreadsheet content type and some do not. Some check the status code and some do not. The file names and field handling also differ. This makes upload tests inconsistent and lets a failed request surface later as a confusing parse error. I want one shared way to upload a workbook with optional form fields, available to every test class through the host fixture. Every upload test should behave the same way and fail clearly when the server rejects the request.

Right now PayableTests has a private UploadAsync that builds a MultipartFormDataContent. It puts the workbook in the "file" part with the spreadsheetml content type and the name "upload.xlsx", adds each (Name, Value) pair as a StringContent field, and posts it through host.Client. It then asserts a success status, putting the URL, status code and body in the message, and parses the body into a JsonNode. OpeningBalanceTests, ChartOfAccountsImportTests and FixedAssetTests each have their own variant. The FixedAsset one never sets a content type on the file part. The parse-file call in OpeningBalanceTests is written out inline and parses the response without checking the status at all, so a server error would show up as a null dereference further down the test. Chart of accounts sends its options as one JSON-serialized "input" field.

The Payable version is the most general. It takes a full URL and a params array of name/value fields, so it can stand in for all of the others. I'll move it onto HostFixture, which already exposes Client and SendAsync and is shared by every test class, and point each class at it. I'm choosing this over a static helper in PayableTests, which OpeningBalanceTests already borrows Workbook from. That approach would tie unrelated tests to one test class, and the upload needs the fixture's Client anyway. The System.Net.Http.Headers using moves with the helper, and the test files no longer need it.

The call sites mostly become one-liners. In PayableTests each call becomes host.UploadAsync with the same URL and options. ChartOfAccountsImportTests and FixedAssetTests can keep a thin private UploadAsync that builds the URL from the action name and forwards to the fixture. Chart of accounts passes ("input", serialized JSON) as its single field. The trial-balance calls in OpeningBalanceTests pass $"{Batches}/trial-balance" together with the dates array, and the parse-file call collapses to a single host.UploadAsync call.

There are a few behaviour shifts to keep in mind. The uploaded file name changes to "upload.xlsx" everywhere, from "tb.xlsx", "chart.xlsx" and "assets.xlsx". That should only matter if some server code looks at the file name, which still needs a look. Fixed asset uploads now carry the spreadsheet content type. If the import endpoint checks it, this is more faithful to real clients, not less. The parse-file test now fails on a non-success status with a readable message instead of crashing during parsing. The assertion message now shows the full URL rather than just the action name, which is arguably clearer.

No new tests are needed, because the existing ones exercise every path. Payable covers supplier validation and import, open-item validation and import, and the AlreadyImported re-run. OpeningBalance covers parse-file and trial-balance flagging and creation. Chart of accounts and fixed asset imports cover their own endpoints. All of them should pass unchanged against the shared helper. That confirms the file field, the content type, the extra form fields and the success check behave identically for every endpoint.